Each product class in the illustration project writes its benefit-illustration PDF with its own copy of the same code. That code creates the PDFs folder, builds a timestamped file name, opens an iTextSharp document with fixed margins and a 7-point Helvetica font, adds a "Benefit Illustration - …" title, and lays out a full-width header-plus-values table. CashrichWealthSolution has one of these copies. Any fix or formatting tweak has to be made in every product separately. I want CashrichWealthSolution's PDF to come from the shared product PDF writing, and its output should stay the same: same folder, same name pattern, A4 portrait page, title, summary lines and columns.

CashRichWealthSolutionPDF builds its PDF by hand. It combines the application base directory with "PDFs" and creates that folder. It names the file "CashrichWealthSolution_EBI_" plus a yyyyMMddHHmmss stamp. It opens an A4 portrait document with margins 20, 20, 30, 30 and adds the title "Benefit Illustration - " & StrProductName. It then adds two summary paragraphs from objInput and an eight-column table. The table has one row per entry of objInputA, and each cell is a Double formatted with ToString. Other than the product-specific content, this is the same as CreatePDF in Product and as the routine in EliteRetirementSolutionII.

The base class Product is getting a WriteEbiPdf helper. It takes a file stem, a title, a page size and a body callback that receives the open document and the cell font. It also gets a shared PdfGrid that turns a header list and an enumerable of rows into a full-width PdfPTable. Once those exist, the method here only needs to supply what is specific to it. That is the stem "CashrichWealthSolution", StrProductName as the title, PageSize.A4 with no Rotate, and a lambda that adds the two summary paragraphs and the grid. I'm keeping the paragraph text and header strings exactly as they are, so the output stays the same.

I could make CashRichWealthSolutionPDF an override of CreatePDF, or convert objInputA into a DataSet table and pass it to CreatePDF. I don't want to do either. CreatePDF titles everything with Me.Name, always rotates the page to landscape, and prints a table-name caption before each grid. This product prints its summary lines before the table, uses portrait, and takes its title from StrProductName. A callback keeps those differences where they belong and still shares the file and document plumbing.

There are a few edge cases. For each year row I build a New Double() with the eight fields, and it has to fit PdfGrid's rows parameter, which is IEnumerable(Of IEnumerable). An array of Double implements the non-generic IEnumerable. IEnumerable(Of T) is covariant, so the IEnumerable(Of Double()) that Select returns should convert. Cell text is probably produced with Convert.ToString inside PdfGrid, as CreatePDF does now. That likely gives the same string as Double.ToString, but I need to check once PdfGrid's body is final. Select needs System.Linq, which I should confirm is imported in this file. The old code used fully qualified System.IO names, and that is no longer needed here. If objInputA is Nothing, the old For Each would probably have failed too, so I'm not adding handling for it. dsEBI and ebiOutputWBII were unused before and are still unused.

Other code changes along with this. Product needs WriteEbiPdf and PdfGrid as Protected members so the partial product classes can reach them. CreatePDF gets rewritten on top of the same helper. EliteRetirementSolutionII's CreateEliteWealth_PDF moves over as well, keeping A4.Rotate(). The other product classes may have similar copies worth checking.

A test should generate this product's PDF from sample inputs and check several things. The file should land in PDFs with the "CashrichWealthSolution_EBI_" prefix. The page should be A4 portrait. The first paragraph should be "Benefit Illustration - " followed by the product name, and the two summary lines should follow it. The table should have eight columns, with the header row first and then one row per policy year in input order. Ideally the extracted text should match what the old implementation produced for the same inputs.